In the course calendar screen, the add-class and delete-class click handlers each track overall success in a flag called `ret`. The name reads like a return value, which these void handlers do not have, so it hides what the flag means: every day or hour was processed without error. Rename it in both handlers to something that says this plainly, so the code is easier to follow. Behaviour must stay exactly the same.

Both handlers work the same way. The add handler loops over `monthCalendarAdd.SelectedDates` and calls `SetCalendarioCurso` for each date. The delete handler goes through the selected hours and calls `DelCalendarioCurso`. Each failed call clears the flag and shows its own warning. After the loop, if the flag is still true, the handler shows the success message and calls `reloadHoras()`. The comment above the add check already says that one failed day suppresses the success message and the reload, even though dates already created stay created. That is what the flag tracks: whether everything went right. `ret` hides that. I'll rename it to `todoCorrecto`, which fits the Spanish used in the user messages and reads naturally in `if (todoCorrecto)`.

I'm keeping this a pure rename. I could turn the flag into a failure count, or reload even on partial failure, but both would change what users see, and that isn't the aim. The flag is local to each handler, so nothing else depends on it. I only need to change each declaration, the assignment inside the failure branch and the final check. I won't touch the warnings, the early returns or the reload calls. No new test is needed. The existing behaviour, no success message and no reload when any single call fails, should still hold.